Choosing a key group on the page should light that group's keys on the keyboard preview in the selected color, just as clicking a key does. This should only happen while the custom key-colour effect (KC) is selected, so the preset effects are never overwritten. Separately, the startup launcher should be found reliably, however the app is started.

The keyboard preview will only paint a chosen key group's keys when its KeyboardUiData.Editable flag is true. So this model has to keep that flag in step with the effect. I set it in the SelectedEffect setter, after SelectedColor is set, to true only when the value is RGBKeyboardEffect.KC. I also set it again in OpenPaintModeEditorWindow, because the flag may be stale when paint mode opens. Setting it in both places is simpler than working it out on demand inside the preview, which has no access to SelectedEffect. A test should check that choosing a group paints its keys under KC, and that it changes nothing under any other effect, including after switching effects while the editor is open.

The launcher path is currently built from Environment.GetCommandLineArgs()[0]. That value may be relative or may not be a real path, depending on how the process was started. If so, GetDirectoryName and GetParent probably return the wrong folder or null. AppDomain.CurrentDomain.BaseDirectory is the folder of the executable itself. It ends with a trailing separator, so GetDirectoryName drops only that separator, and GetParent still gives the parent folder. That keeps the behaviour described in the comment, where an exe in C:\App\Bin resolves to C:\App\SeltezaOnStartupLauncher\.